A trip with cabotage abroad is not shown correctly. When a trip is reopened and saved, each order gets a route type, but the type it gets does not match the types that the transit and cabotage rules look for. In the France case, the time from the loading to the unloading should count as non-transit unless France's minimal configuration excludes cabotage. Today that does not happen. Route types must agree everywhere: in classification, in the transit rules and in the displayed labels.

The classifier works from the order's destination country and its second TMS country. When both have the same Id, it returns TripCrossing for a non-Polish nation and something else for Poland (NationId 40). Note that two null countries also count as the same country. When the countries differ, Loading into Poland gives LoadedHomeInternational and Unloading into Poland gives EmptyHomeInternational. The two are mirrored when the second country is Poland. Every other combination gives CabotageInternational. Events other than Loading and Unloading are included in that fallback.

The transit rules that consume these values filter on HRC, HRCRet, HRT and HRTRet. They then decide, per country, whether IncludeCabotage or IncludeCrossTrade skips the item. Names like TripCrossing or CabotageInternational never pass that filter, so the loader's classification has no effect on transit flags. I am moving the classifier to the route type names the rest of the system should share. Same-country abroad becomes Cabotage. The Polish loading/unloading cases become Export and Import, and the fallback becomes CrossTrade. The branch structure and comments stay as they are, with only the names updated. The transit filter and its exclusion check must switch to Cabotage/CabotageEmpty and CrossTrade. The label converter also needs its cross-trade cases updated, because the old CrossTradeImport, CrossTradeExport and empty variants are being dropped from the entities enum. Other users of the old names probably still need a search.

A test should build a trip Poland→Germany→France with loading and unloading in France and run the refresh, then a load and refresh again, as the trip window does. France should be non-transit from the France entry until the unloading. After IncludeCabotage is set to false for France, every change should be transit again.